When a stage of `Load()` throws (parsing or validating the forward pass, or constructing or validating the backward pass), the error is reported, but `valid` keeps whatever value the failed stage left. Loading can then continue past `if (valid)` as though it succeeded. Any exception in a stage should leave the system marked invalid so nothing downstream runs on a half-built control system. Separately, the learning-focus check can crash when a target has no `Rule`. It should skip such targets instead of throwing.

Right now `Load()` nests its stages in try/catch blocks, and each stage runs only if the one before it kept `valid` set. The catch handlers call `SendValidationMsg` and `OnErrorDetected` but never touch `valid`. The doc comment even says a thrown exception "leaves valid as the failed stage set it." If a stage throws before it gets to clear the flag, `valid` can still be true. The later `if (valid)` block then runs on state that never finished building. The fix is to clear `valid` in all four catch handlers: forward parse, forward validate, back construct and back validate. The doc comment should then say that an exception clears `valid`.

Where the assignment sits inside each handler barely matters, because it happens before control leaves the catch. One case needs care. If `OnErrorDetected` itself throws, only the handlers that clear `valid` before calling it leave the flag false. That holds for the backward-validation handler. I can't tell from here whether `OnErrorDetected` can throw, so it still needs a look. I'm not changing the reporting calls or their message text.

The second problem is in the focus check over `c.Next`. It reads `oe.Target.Rule.LearningOn` without checking `Rule`, so a target with a null rule throws a NullReferenceException there. Adding a null guard first makes those targets skip the "Not Focused" warning. That seems right: with no rule there is no learning to desync.

Tests should make each stage throw in turn and assert that `valid` ends false and the post-validation block does not run. Another test should build a graph with a forward target whose `Rule` is null and confirm the check neither throws nor warns.